Font files with upper-case or mixed-case extensions such as ".FNT" or ".Fnx" are ignored when they are dragged onto the window. They are also mishandled when opened or saved. Files should be recognised by extension whatever its case, so real-world font files load and save as expected.

In the main form's drag-enter and drag-drop handlers, I take the first dropped file and compare Path.GetExtension of it against ".fnt" and ".fnx" exactly. A file named with ".FNT" never gets the Copy effect and is never passed to FileOperations.FileOpen. The file-operations code has the same exact comparison in open and save, and I am fixing that alongside. Lower-casing the extension with ToLowerInvariant before comparing is the smallest fix and keeps the existing equality checks readable. It avoids the culture issues that plain ToLower would bring. Switching every comparison to string.Equals with OrdinalIgnoreCase would work too, but it touches more lines for no gain.

Path.GetExtension returns an empty string for a file with no extension. Dropped file paths should not be null, so the call is fine there. A test should open an ".FNT" file and check that the characters load. It should also cover saving to an upper-case ".SFD" path.